Two recurring background jobs are not registered in this host's job storage. They are the daily instalment status update and the every-minute news status update. Without them, unpaid instalments past their date are never marked expired and news statuses never refresh. Both should be scheduled at startup.

The existing REST test stops after it checks that the admin's calendar days are filled for the month. Nothing checks which recurring jobs exist in the host's JobStorage. So if UpdateInstallmentStatus or UpdateNewsStatuses never get registered, or are registered with the wrong cron, no test notices. That is probably why expired instalments and stale news statuses went unnoticed. I want to register both jobs against this host's own storage rather than rely on some global static storage. Then an in-process test host sees exactly what production would schedule.

Alongside the registration, I'll extend this test. It opens a connection from the resolved JobStorage, lists the recurring jobs as method name plus cron, and asserts two entries: "UpdateInstallmentStatus" with Cron.Daily() and "UpdateNewsStatuses" with "* * * * *". Job can be null for a broken entry, so I'll guard that with a null-conditional access. A separate test should invoke UpdateInstallmentStatus directly on a past-due NotPayed instalment and check that it turns Expired.